In the data-access service interface, GetBytes and GetBytesEx name their destination-offset parameter "i1", which says nothing about its purpose. Callers reading the signature, or passing named arguments, cannot tell it is the write position in the buffer. Give it a descriptive name.

Both byte-reading members of the interface, GetBytes and GetBytesEx, take a column index, a start index in the field, a byte buffer, an int named i1, and a bufferSize. From its position before bufferSize, i1 is the offset in the destination buffer where bytes are written, the same role as bufferoffset in the standard data-reader contract. The name i1 hides that, and it shares the parameter list with i, the column index, which makes a mix-up easy. I'll rename it to bufferOffset in both declarations and change nothing else, so the parameter types, order and return type all stay as they are.

A rename in an interface doesn't break positional callers or implementers, because C# doesn't require implementing parameter names to match. Still, any implementing class probably also uses i1, and it should be renamed there too for consistency. Callers that pass i1 by name would stop compiling against the interface, so a project-wide search for named arguments is needed. No behaviour changes, so there is nothing new for a test to check beyond the build succeeding.